At startup the session parses the stored popup bubble time factor with its own copy of the number-parsing rules, separate from the preferences page. The two can drift apart and read the same saved value differently. Startup should parse it exactly as the preferences page does.

Right now the session startup reads "PopupBubbleTimeFactor", with a default of "1.0". It calls float.TryParse with NumberStyles.Any and CultureInfo.CreateSpecificCulture("en-us"). Only when that succeeds does it assign PopupBubbleProperties.DefaultTimeFactor. A comment says this is meant to match the preferences page. The page has its own private String2Float, which uses GetFloatFormatProvider. So the matching rests on two copies of the rules, kept the same by hand. I want one parser. I'll make String2Float internal static, and then GetFloatFormatProvider has to become static too. Startup will call the page's parser directly. That lets me drop the inline TryParse and the System.Globalization using from the session file. I should also check that the session code can reach SettingsContentPreferences from its namespace.

Startup behaviour should stay the same as long as String2Float does the same TryParse. Its notes say it uses NumberStyles.Any with the en-us provider, but I'll confirm that in its body. If parsing fails, DefaultTimeFactor must keep its prior value, as it does now. A test should load values like "1.0" and "0.5" and expect the same factor the page would produce. It should also load an unparsable string and expect DefaultTimeFactor to be left unchanged.